The pipe fitting server code uses cryptic local names such as lsMess, yStr and aMIn, plus a misspelled Fulid phase alias. This makes the error-handling and calculation paths hard to read and maintain. The names should be clear and consistent across the fitting classes, and behaviour must not change.

In this fitting's geometry check there are two error branches. One runs when a port has no diameter set, and the other when countInPorts or countOutPorts is below 1. Each branch stores a resource string in a local called lsMess, logs it as MessageLogType.Error, and throws it. The second branch throws only when task is TaskType.Design. Sibling fittings do the same thing, though with log types such as LogOperError and LogError, but call the local yStr, so the naming is unclear and differs between classes. I am renaming the local to message in both branches here and in the sibling classes, so that every log-and-throw block reads the same way.

This is a rename only. The resource keys, log types, Design-only throw and control flow stay exactly as they are. Other local variables with unclear names are being renamed in the same effort, and the Fulid alias in PhaseType is being removed in favour of Liquid. Every caller of those needs checking so the build still compiles. The existing tests should still pass with the same exception messages and the same throw-only-in-Design behaviour.